The maintenance schedule screen's lists drift out of sync after edits. A scheduled maintenance added or deleted through the screen appears or disappears in the grid. It does not stay that way once the user applies a column auto-filter: deleted rows come back, and new ones are missing. Clearing the search box from the ViewModel leaves the old text visible. A failed reload or a refresh during an active search can also leave the grid stale or frozen. Grid contents should always reflect the current data, whatever filter or search is active.

Today the insert path calls adapta and then adds an ItemVM to Itens. It never touches agendaDeManutencoes.Itens, and it never touches the original dataset the filterManager keeps. The delete path only removes rows from Itens by index. So when a column auto-filter runs, filterManager.ApplyFilters rebuilds from stale data and resurrects or drops rows. I'll keep the DTO list as the single source: add or RemoveAll by ids on agendaDeManutencoes.Itens, then call filterManager.ReplaceOriginalData with a fresh projection to ItemVM. Patching filterManager incrementally would mean ItemVM identity matching. Rebuilding from the DTO is simpler and matches the pattern the fuel-supply ViewModel is getting too.

The filter-apply code assigns textoBusca, the backing field, so no property-change notification fires, and the view's search box, now data-bound to TextoBusca, keeps showing the old text. Using the property fixes that. In the reload, if fetching throws, agendaDeManutencoes may be left null or half-valid. So I'll reset it to an empty AgendaDeManutencoesDTO before showing the message, and the repopulation loop won't blow up. The repopulation itself sets RaiseListChangedEvents to false and only restores it on success. An exception leaves the grid silent, so the restore and ResetBindings belong in finally. I also want Itens.Search(null) after ClearAll so a previous search doesn't filter items while they're added; the existing check on textoBusca reapplies it afterward.

Tests should pin down several cases. An inserted id survives an auto-filter on NomeDaCategoriaDeImobilizado. A deleted id stays gone after it. Pressing btAtualizar during a "hilux" search keeps only the matching row, and clearing the search restores the full count.